The generated transform has two nested iterator steps, ss and tc, that are only half-written. ss has no backing fields and no way to hand out its sequence. tc cannot be stepped, read, reset, disposed or constructed. Until both are complete, the mapping cannot build or run end to end. ss should behave like sz, handing out a sequence that yields the constant (ushort)2. tc should be a pass-through like sy that yields paramGKOplysninger1245 exactly once. Both should follow the same enumerator conventions as the other steps in the class.

The transform models each mapping step as a private sealed iterator class that implements both IEnumerable and IEnumerator of DataNodeWrapper. The sibling steps, sz for the constant and sy for the pass-through, already follow one pattern. The class records its state and creating thread in the constructor. GetEnumerator reuses the instance only on that thread and only while the state is -2; otherwise it makes a fresh one. MoveNext is a small state switch. ss and tc each exist only partly. ss calls for a constructor taking an int and presumably has its MoveNext elsewhere, but it lacks the fields that constructor and MoveNext would need and lacks the enumerable half. tc has the opposite gap.

For ss I am adding the fields: hyu for the current node, hyv for the state, hyw for the owning thread id, and a public transform back-reference. I am also adding the two GetEnumerator implementations. The generic one checks that CurrentManagedThreadId equals hyw and that hyv is -2. If so, it sets hyv to 0 and returns this. Otherwise it constructs a new ss(0) and copies transform across so the clone still reaches the owning object. The non-generic one just forwards to the generic one. I am copying the shape of the existing steps rather than switching to a C# yield method. The rest of the class is written in this explicit style, and mixing styles would make the steps harder to compare.

For tc I am adding MoveNext, both Current getters, Reset, Dispose and the constructor. The constructor stores the state and records the thread in statePHI. In MoveNext, state 0 sets current to paramGKOplysninger1245, moves to state 1 and returns true. State 1 moves to -1 and returns false. Any other state also returns false. Reset throws NotSupportedException, and Dispose does nothing. The fields state, current, statePHI and paramGKOplysninger1245 are probably declared in tc's other part. I still need to confirm that, and confirm that ss's MoveNext uses hyu, hyv and hyw under exactly these names. Otherwise the build fails on missing or duplicate members.

Tests should check four things. Enumerating tc yields the parameter exactly once and then stops. A second MoveNext keeps returning false. Enumerating ss twice yields (ushort)2 each time. Calling GetEnumerator on ss from another thread, or after enumeration has started, returns a separate instance that shares transform.